The calendar value types behave inconsistently in many places. Adding two ScheduleTime values alters the left one. AddTime carries only one step, so 22:00 plus 5 hours gives 00:00. Equals disagrees with ==, and hashing disagrees with equality. A time range clears the seconds on the caller's own objects. ScheduleWeeks cannot read back its own ToString. DateDay orders 5.1 after 3.2, cuts holiday names at a dot, accepts month 0 and treats two nulls as unequal. Several setters notify twice. Make these types behave like plain, predictable values so that collections, sorting and round-tripping work.

Today ScheduleTime's + operator writes the sum into left.Time and returns left, so any expression like a + b silently changes a. The old test comment even records that subtraction changes the left operand. I want both operators to leave their operands alone and return a new ScheduleTime. The + result keeps wrapping past 24 hours. The subtraction operator probably needs the same treatment, and I should check it. A test should compute left - x and left + y and then assert that left.Time is still 09:00.

AddTime handles hours, minutes and seconds by hand with single-step carries. Hours clamp to 0 or 23 instead of wrapping. Adding 20 minutes to 10:50 sets the minutes to 0 and adds an hour, giving 11:00 instead of 11:10. Rather than fix each branch, I turn the interval into a TimeSpan step, add its ticks to Time, and take the result modulo TicksPerDay twice so that negative sums wrap too. An unknown interval returns without doing anything. The function raises PropertyChanged for Time once. Tests cover 10:50 plus 20 minutes giving 11:10, 22:00 plus 5 hours giving 03:00, and 00:00:30 plus 90 seconds giving 00:02:00. The existing check that midnight minus one second gives 23:59:59 must still pass.

Equals(object) falls back to reference equality while == compares values. I make it delegate to the typed Equals. ScheduleTimeComparer.GetHashCode hashes the whole object, so I make it hash Time, which matches what its Equals uses. The HashSet test uses the default comparer, so ScheduleTime's own GetHashCode also has to depend only on Time. That still needs a look, because ShowSeconds must not affect the hash. Reset currently raises the event from the setters and then once more, so I drop the extra call, and the test counts exactly one change. ScheduleTimeRange assigns the caller's start and end and then turns off ShowSeconds on them. It should copy them with new ScheduleTime(...) first, and a test should check that a 08:00:30 start keeps its time.

ScheduleWeeks.ToString joins the days with a carriage return in a Monday-first order, while Parse expects comma-separated days starting with Sunday. I join the weeks array with commas. A round trip of a default week should give Friday 7 hours. For ScheduleDayOptions, AddTime and copies sharing a ScheduleTime probably interact, since ScheduleTime is a mutable reference. I need to check that AddTime updates TotalHours and that assigning StartWork on a copy does not alter the original's total.

DateDay has several faults. TryParse splits on every dot, so "Св. Кирил и Методий" is cut short. Splitting into at most 3 parts fixes this. The month check allows 0, and DaysInMonth then throws, so the lower bound becomes 1. The == operator returns false for two nulls, so I make it return true when both are null. The < and > operators compare month and day separately, so I make them use DayComparer.Compare, which orders by month and then by day. The validating arguments are built from the current day, not the proposed one, which probably explains why a set cannot accept a new day it does not hold. I pass the new day and month instead, and test that 15.7 becomes 20.7 in the collection.

WorkPeriod's Year setter raises PeriodChanged unconditionally after its own notification. I remove that call and test that setting the same year twice counts as one change. Period treats years up to 2010 as empty even though the setters accept years from 1752, so the cutoff becomes 0, and WorkPeriod(2010, 5) must report that period. Other fixes still need work elsewhere: MonthDate with Month 0 should be empty, and WorkPeriodStat.Equals should agree with ==.